The home-page job tests include a scenario where a photo queued while offline is uploaded once Wi-Fi returns. That scenario belongs with the scouting page's jobs, not the home page's. The home tests should cover only the home page's own jobs and the auto-sync rule on connection changes. They should also point readers to where the upload-on-return behaviour is tested.

HomeJobTests currently holds Home_PhotoQueuedOffline_AutoSyncUploadsItWhenWiFiReturns. That test signs in, goes to //StartPage/ScoutingAssistantPage, and takes a photo offline. It checks that the screen shows "PHOTOS QUEUED\n1" and that Server.State.Photos is empty. It then goes online and expects exactly one photo on the server. Everything after sign-in happens on the scouting page, so it sits poorly under a class whose summary says "the home page's other jobs". The scenario probably belongs in ScoutingJobTests, which is meant to carry this upload case, though I still need to check that it is really covered there before dropping it here.

I'm removing the test from this class rather than renaming it, because the flow is driven by the scouting page. I'm widening the class summary to say the upload on Wi-Fi return runs in ScoutingJobTests, so the coverage doesn't look lost. Once the test is gone, nothing in this class should need the FarmSyncServer import, probably including Server.State, so I'm dropping it. I need to confirm the remaining tests compile without it.